In the TBX plugin's field-rename screen, a rename cannot be undone by clearing the target name box. The old rename stays stored and is still applied. Clearing the box should drop the rename so the field goes back to its own name.

Today the TextChanged handler for txtTargetName writes to fieldRenames only when the box is non-empty. Once a field has been given a new name, clearing the text leaves that entry untouched, so the old rename survives and the user has no way to undo it from the text box. The selection handler relies on the same behaviour: it sets txtTargetName.Text from the stored entry, and an empty value there was meant to leave the entry alone.

The simplest fix is to give the empty branch an action. When the box is empty, I store the field's own label, lstFields.SelectedItem.ToString(), as its rename. An identity mapping says "keep the name" without removing the key. Removing the key could break code that probably expects every field to be present in fieldRenames, and I would need to check that. There is one side effect. When the user selects a field whose stored value is empty, the handler now writes back the label, which is harmless. I also need to update both comments so they describe the new behaviour. A test should confirm that renaming a field and then clearing the box leaves fieldRenames mapping that field to its own label.